The CAD configuration view models look up the original custom .dat path with a hard-coded string, "OriginalCustomDatPath". This literal can drift away from the key that the installer helper uses to fill the parameter dictionary. A typo or rename would only surface at runtime as a KeyNotFoundException. The lookup should use the shared key definition.

Right now the OriginalCustomDatPath property reads and writes ConfigurationParameterDictionary with the literal "OriginalCustomDatPath" in three places. The getter uses it, the setter's comparison reads through it, and the setter's assignment writes through it. The setter reads the indexer before it writes, so the key must already be in the dictionary, or it throws KeyNotFoundException. If the literal ever differs from what populates the dictionary, the property breaks at runtime, and the compiler cannot catch it.

I am switching all three accesses to InstallerHelper.Common.KeyOriginalCustomDatPath. The key is then defined in one place, and a rename is checked at compile time. I am not wrapping the access in TryGetValue. That would hide a missing key instead of surfacing it, so the current precondition and behaviour stay as they are. I am updating the comment to refer to the key rather than quoting the literal. The OriginalEnvFilePath property in the sibling view model gets the same treatment, using InstallerHelper.V6.KeyOriginalEnvFilePath. A test should pin down that the property round-trips through the dictionary under the shared key, and that setting an equal value raises no PropertyChanged.